When the quote grid holds an exact whole number of pages, paging forward from the last page does not wrap back to the first page as it does in every other case. Paging forward should always return to the top. The column indicator cell should also show the grid's own indicator text.

The private setter behind the top row index clamps the requested value. It resets to 0 when there is no list, when the list fits on one page, or when the value is strictly greater than goodsRows.Length. A value exactly equal to the length slips past that test. With 2 × perPage rows, moving to the next page from the last page asks for an index equal to the length, so it falls through to the rest of the clamping instead of wrapping. Changing the comparison to >= is the whole fix. Any top row at or past the end is off the list, so it should take the same wrap path. The negative case, which jumps to the start of the last page, is unaffected. I'll reword the comment to say "at or past the end".

A test should load exactly 2 × perPage rows, call MoveNextPage twice, and expect TopRowIndex to be 0. The form has to be short enough that two pages fit within the 25 test rows.

Separately, the custom draw of the column indicator now draws m_ColumnIndicatorText rather than e.Info.DisplayText. That way the cell shows the grid's own label.